In the summary calculation, both loops over SummaryItem copy each loop variable into a second local before using it. That extra `item0`/`item` pairing adds noise and nothing else. The loops should read plainly, with behaviour left exactly as it is.

Right now the summary code walks `items` and then, for each row, walks `countTypeSelfDefineItems`. Both loops declare `item0` and then assign it to a local `item` whose only job is to be used in the body. SummaryItem is a reference type and the body never reassigns `item`. The body does modify the object, for example by lowercasing field names in place when FieldNameIgnoreCase is set, but that works the same through the loop variable. So the copy does nothing. Naming the loop variable `item` directly drops the extra step, and the body can stay as it is. This fits the other cleanups nearby, which inline single-use temporaries.

The one thing to check is that no body assigns to `item`. C# forbids assigning to a foreach iteration variable, so the compiler would catch that. Both loops sit inside the same method, but the second one is nested inside a separate block, so it probably does not clash with the first `item`. The compiler will confirm that too. Existing summary tests, including the case-insensitive field-name path, should pass unchanged.